The wave pacing values in WaveSpawner are public, so they appear in the Inspector and can be edited per scene. The speed-up limit has to stay below the sub spawners' base interval, and an Inspector edit can quietly break that. These tuning values should be fixed in code, not designer-editable.

Right now WaveSpawner exposes iZombiesFirstWave, iZombiesAddedPerWave, fSpawnSpeedUpPerWave and fMaxSpawnSpeedUp as public serialized fields under a "Wave size and pace" header. The Inspector copy is what gets used at runtime, not the code defaults. So a scene can end up with values that differ from the code, including a max speed-up at or above 0.1, the sub spawners' base repeat interval that the tooltip warns about. A tooltip is only advice; it cannot enforce the limit. I also considered clamping in OnValidate, but the values are not meant to be tuned at all, so private consts are simpler and keep the rule next to the numbers as a comment.

Changing a field to a const drops it from serialization. Any value already stored in a scene or prefab is then ignored, so the game runs on the code values from then on. Anything outside this class that reads these fields probably needs a look, since private consts cannot be accessed from outside or through an instance. ScrollViewItemScaler gets the same treatment for its scale settings. A test should check that the per-wave speed-up, once capped, stays below 0.1, and that wave sizes grow by 4 from 8.